Several controls, fields and handlers in the device configuration window have misspelled or misleading names. The linear filter enable controls are called "Linter", and the Set button paired with BK4Edit and TBK4 is called BK0Set4. Elsewhere there are "Recoard", "Market" for a marker checkbox, "Modubs", "Orign" and "Fileter". These names make the code hard to search and easy to misread, and a wrong name like BK0Set4 invites wiring mistakes. I want the names to say what the controls are, with no change to what the window does or to what it writes to the database.

In this file, the save routine reads the linear filter combo box through CBLinterFilterEn into a local called Linter_filter_en. It passes that value as the "InterFilterEnable" parameter in both the update branch and the insert branch. Further down, a pair of handlers, BLinterFilterEnSet_MouseEnter and BLinterFilterEnSet_MouseLeave, shows and collapses LFloatText30. Another pair, BK0Set4_MouseEnter and BK0Set4_MouseLeave, does the same for LFloatText43. The only problem is naming. "Linter" is a typo for "Linear", and BK0Set4 is the K4 Set button. The field comment even has to explain that it pairs with BK4Edit and TBK4 despite the 0 in its name.

I am renaming at the source rather than adding comments or aliases. The field declarations and the enable and disable code in the other files already move to CBLinearFilterEn, BLinearFilterEnEdit, BLinearFilterEnSet and BK4Set. This file must follow, or it stops compiling. So the local becomes Linear_filter_en, the combo box read becomes CBLinearFilterEn.Text, and the handlers become BLinearFilterEnSet_MouseEnter/Leave and BK4Set_MouseEnter/Leave. The BK4Set field comment still mentions a 0 in the name, which no longer fits, so that wording needs a look.

The one thing I must not touch is the parameter name string "InterFilterEnable". It binds to the SQL text of the update and insert commands, and probably to a column in the stored table. Renaming it would break saving or loading existing records, so it stays exactly as it is in both branches. The same holds for the other parameter strings beside it. The identifier rename is purely a C# concern.

The handler renames carry a risk the compiler only partly catches. Wherever MouseEnter and MouseLeave are subscribed for BLinearFilterEnSet and BK4Set, the subscription must use the new method names. If the wiring is in code, an old name fails the build. If any of it is in markup, it still needs a look so the event attributes match. The same applies to the other renamed handlers in the data logger code, now CBMarker_Click, dataLoggerButton_Click and BTOpenOrigin_Click, and to Window_Loaded. A stale name there would either fail to build or quietly leave a control with no handler. I also need a project-wide search for any leftover use of the old names, such as ModubsWriteStart, chartOrign or RealTimeFileter.

Behaviour should be identical, so a test should pin down the following. Saving a configuration still writes the linear filter combo box value under InterFilterEnable, on both the update and the insert path. Hovering the linear filter Set button still shows LFloatText30 and leaving hides it. Hovering the K4 Set button still does the same for LFloatText43. Beyond that, a clean build is the main check, since every renamed reference either resolves or fails.